Once any enemy encounter is cleared, every other enemy encounter also stops offering a battle. All encounters read and write one shared game-state flag, so they cannot be told apart. Each encounter should remember its own result, so separate encounters can each be fought independently.

In the branch that checks the record, the code queries `Query_GetGameStateFlag<int>` with the bare key `ConfigModel.Flag_PlayerModel_EnemyEncounterRecord`. It allows battle only when the returned value is 0. Because the key is the same for every encounter, a nonzero record from any one encounter blocks all the others. I'll make the key per-encounter by appending `_{EnemyEncounterID}` to the base flag name. Keeping the existing flag constant as a prefix avoids adding a new config entry per encounter. I'm also dropping the unused `Unity.Mathematics` using.

Whatever code writes this record after a battle has to use exactly the same composed key, or the read will always return 0. I need to find that setter and confirm it. Old saves may still hold the unsuffixed flag. After this change it will simply be ignored, so encounters become fightable again. That seems acceptable, but it is worth noting. A test should check that finishing encounter A leaves encounter B still able to battle, while A stays blocked.